Local variable names across the CalviRen utilities and handlers mix styles: leading underscores, snake_case, abbreviations like c1, tmp and kst_article. Some transaction names also use needless string interpolation. This makes the cable tray code harder to read and review. I want consistent, descriptive camelCase names throughout, with no change in behaviour or in user-visible messages.

In CreateNewCableTrayTypes, the template type fetched through RevitUtils.GetCableTrayType is held in a local named _cableTrayType. The leading underscore reads like a private field, not a local. The variable is the type that gets duplicated for each product in collection.Products when no type with that article exists yet. Naming it sourceType says what it is for. The transaction name is an interpolated string with no placeholders, so a plain literal is enough.

This is a pure rename, so the exception text, the lookup order and the null-coalescing fallback to Duplicate(product.article) stay exactly as they are. The same cleanup applies in the other files: ct becomes ladderType, backup_family_source becomes backupFamilySource, and c1 and tmp in the split loops become currentCableTray and intersection. The other files probably need a look for any leftover references to the old names. A new test adds little here. The check that matters is that the project builds and that existing behaviour, such as types being created per article and reused when present, is unchanged.